When the cards screen is opened by a plain scene load rather than through the game's progression loader, leaving it goes back to the wrong place. The "previous scene" and current world are only updated for loads the progression object starts itself. Also, an iris-out that begins while another camera wipe is still running can leave the camera hidden when that wipe ends. Leaving a screen should return to wherever the player actually came from, whoever loaded it, and transitions should not interfere. The level select, cards and demo menu flows need test coverage too.

Right now GameProgression's loading coroutine does its own bookkeeping just before it calls Application.LoadLevel. If the target differs from fromScene, it records previousScene and clears tutorialShown. If the target is at or past FirstLevel, it sets currentWorld from the level index. That only works for loads that go through the coroutine. The cards screen can be reached by a direct Application.LoadLevel, and then previousScene still holds whatever the last coroutine load set. When the player backs out of the cards, the game returns to a stale scene instead of, for example, the level select they came from.

The fix is to move this bookkeeping to the point every load passes through: Unity's OnLevelWasLoaded on the persistent progression object. I keep a private loadedScene, seed it from Application.loadedLevel in Awake, and in OnLevelWasLoaded compare the new scene against it. If they differ, the old value becomes previousScene and tutorialShown is reset. Then loadedScene is updated, and currentWorld is recomputed for level scenes. I considered also patching the cards screen to call into GameProgression before loading, but that only fixes one caller. Tracking the engine callback covers every loader, including ones added later. The coroutine's own copy has to go so the two don't disagree.

The second problem is in the same coroutine. If a transition is set, it calls IrisOut and waits while Animating is true. If a wipe is already running when this starts, IrisOut overlaps it, and when the earlier wipe finishes it hides the camera and stops the iris. So before IrisOut I first wait until the running animation finishes, then start the iris and wait again. This costs at most the rest of the current wipe, which is acceptable. Several edge cases need care. Reloading the same scene must not overwrite previousScene or reset tutorialShown, and the inequality check keeps that. The very first scene has no prior load, which is why loadedScene is seeded in Awake rather than left at zero. CameraTransitionController's animating flag is static, so it probably survives between tests. The test constructor should reset it through reflection, or a test that ends mid-wipe would make the new wait loop stall the next test.

For the tests, I want level select covered end to end. That means building a LevelBook with its transform arrays filled by reflection, plus a LevelSelectSprites and a LevelSelectController when scene 2 loads. After completing level 0 with rank A, the rank sprite should show frame 2. There should be one ranks2 and one check0 and no coin0 clone. Touching a locked piece should buzz. After unlocking everything, touching a piece that needs the diving helmet should log "required divingHelmet;". Merging a cloud save should add a second check0. Turning the book should move it to -100 and switch to world 1. Touching piece 0 should play "confirm" and load scene 19.

The cards test is the one that pins the main bug. It goes to level select through GameProgression, then loads scene 4 directly with a camera, hearts panes and a CardController. It checks the card rotations, zooms in and out twice with the expected "confirm" and "cancel" sounds and camera z values, and toggles the picker. Then, on leaving, it asserts loadedLevel is 2. That would fail with the old bookkeeping, since the direct load never updated previousScene.

Finally, the demo menu test checks both paths, touch-to-start and the timeout. It confirms the transition iris is active, that scene 6 loads, and that the four starting items are equipped. The demo start probably also triggers a load while a wipe runs, so it exercises the new wait before IrisOut too.